DimensionHelper has several unrelated helpers that all share the unclear name ddx. One overload takes two points and returns a distance, and another takes an int and rounds it to an even size. Call sites like the march-target distance code are hard to read and easy to misuse. The helpers should have names that say what each one does, with no change in behaviour.

The march target panel works out a distance in three branches. When a kingdom is the target, it measures from armyPlace.CenterMapLocation to kingdom.MapLocation. When an army is the target, it measures from armyPlace.CenterMapLocation to army.CurrentDisplayLocation, and a type-8 place less than 1f away snaps to zero. Otherwise it measures from the origin to the BundleOffer.Current kxw/kxx point. All three call DimensionHelper.ddx with two PointFs. The int overload of ddx, used for widget sizing elsewhere, does something different. Sharing one name for two operations is the real problem. I'll rename the point overload to Distance and the int one to MakeEven instead of leaving ddx as an alias, so the unclear name goes away completely.

This is a pure rename. Casts, branch order and the type-8 snap all stay as they are. Every other caller of either overload, such as the grid dialog's cell sizing, has to be updated together, or the build breaks. A test should check that Distance returns the Euclidean distance between two points, including the case where both points are the same. It should also check that MakeEven gives the same results as the old int overload, for both odd and even inputs.